Our level tests place the hero or the stand on a floor pad, such as the button or the supply point, by copying the same "pad position plus a small upward offset" expression into many tests. The repetition makes the tests harder to read and risks drift if the standing height ever changes. Placing something on a named pad should read as one clear, shared expression.

Right now the scene, guard and hero tests, plus the PickUp helper in LevelTest, each write out Find(name).transform.position plus new Vector3(0, .4f, 0) to put the hero or the Stand on top of the Button or the Supply pad. The .4 standing height is a magic number repeated in every spot. Nothing is broken, but tuning that height means hunting down every copy, and the intent ("stand on this pad") gets lost in vector arithmetic. I'll add a protected static helper on the abstract LevelTest base, next to Find and Press, that takes a pad name and returns its position raised by .4 on y. Tests can then write Hero.position = On("Button").

I'm keeping it a function that returns a Vector3, not one that moves the hero, because the Stand is also placed this way. A helper that only set Hero.position wouldn't cover that case. Every call site keeps its exact value, so the behaviour doesn't change. I'm leaving the literal Guard placements at (0, .5, 10) and the hero's (0, .5, 0) alone, since they aren't relative to a pad. No new test is needed. The existing trapdoor, pit, guard-fall and supply tests should pass unchanged, which confirms the swap doesn't alter behaviour. Other test files probably repeat the same expression and need the same replacement.